Updating a product writes to whatever row has the given id. It does not check which tenant the row belongs to or whether the product has been soft-deleted. An outbox "update" message is also queued even when nothing changed. Updates should only touch the current tenant's live products, and no outbox message should be emitted for an update that matched no row.

The update method in ProductRepository runs an UPDATE on products filtered only by id, with the entity itself as the parameter object. It then always enqueues an outbox "update" entry with the serialized entity. The tenant_id and is_deleted columns are left out of the SET list on purpose so they keep their stored values, but they are never used as a filter. An id from another tenant, or a soft-deleted product, would still be overwritten. Downstream consumers would then get an update event for a row that either wasn't ours or shouldn't have changed. The ExecuteAsync result is thrown away, so there's currently no way to tell a miss from a hit.

I'll narrow the WHERE to id, the current tenant from _tenant.TenantId, and is_deleted = false. Binding the tenant from the entity's own TenantId would trust caller data, and that property isn't being written anyway. So I wrap the entity in DynamicParameters and add a separate CurrentTenantId value. I'll capture the affected-row count and enqueue only when it's positive. I'm keeping the miss silent rather than throwing, because I don't know what callers expect; that still needs a look. Tests should pin down three cases. A cross-tenant id should update nothing and queue no outbox entry. A soft-deleted product should behave the same way. A normal update should still write and enqueue exactly once.